The rendering code has spelling mistakes in identifier names. The flag that tracks whether the immediate batch has begun is misspelled, and an interface parameter in the mesh-drawing check is named "actorl". Both should be spelled correctly so the code reads and searches cleanly, with no change in behaviour.

The class keeps a protected bool, imeediateStarted, next to started. BeginImmediate sets it to true before calling Begin on ImediateSpriteBatch with SpriteSortMode.Immediate and the stored states, effect and transform. EndImmediate sets it to false and calls End. Nothing is broken at runtime. The misspelled name just makes the flag hard to find, and it sits awkwardly beside the correctly spelled method names. I'm renaming it to immediateStarted in the declaration and in both methods. The same clean-up applies to the ShouldDraw overload that takes an ICamera3D, whose parameter becomes actor to match the other overload.

The field is protected, so derived classes may read or write it under the old name. I still need to search the project for every reference. A parameter rename in an interface is harmless to callers unless they use named arguments, which I should also check. ImediateSpriteBatch is misspelled too, but it is probably part of the type's public surface, so renaming it belongs in a separate, deliberate change. No new tests are needed. A clean build, with any subclasses still compiling, covers it.